The GUI code in GameBase is very hard to read because its nested helper classes, their methods and several fields have two- or three-letter names. Examples are aw, ax, az, bf, rv, se, so, sz, tm, wk, ua, ub, l and ix. Comments elsewhere refer to members the same way, such as "az.so", "mt" and "zo", so they explain nothing. Please give these types, methods and fields names that say what they hold or do. Behaviour must stay exactly the same, so that later fixes to menus, profiles, slots and translation can be reviewed with confidence.

Each of these nested private sealed classes holds shared state for one GUI control or action. Most of them carry the same chain of references: handler, line, style, once, spots, sounds and root. Some add one or two fields of their own, such as a slot string, a direction, a link or an icon. Their methods are used as callbacks. The void (GameTime) methods are hooked to DrawEnds. The (Object, EventArgs) methods are attached as Disposed or unhook handlers, and the (Button) methods serve as button functions. The logic itself looks sound. The problem is that nothing is named. A reader has to trace root.l, game.ix, this.ua.trophyProgressBarMiddle or this.sp back to their declarations to learn what they mean, and comments like "zo resets NaN to 0" point at names that tell the reader nothing.

I will rename in place and leave the structure alone. The code invites a bigger cleanup: most classes repeat the same seven scope fields, and one shared context object could replace that chain. That would change how state is shared and captured between callbacks, which is a real behaviour risk in code that relies on subscribe and unsubscribe pairs. A pure rename can be checked by the compiler, so I will keep the class shapes and field order exactly as they are. Each type gets a name describing its role: RootScope, StyleScope, LineScope, HandlerScope, GuiControlScope, SlotScope, ExitScope, TrophyProgressBarScope and so on. Each method gets a name for its action: TypeText, TranslateText, GoBack, CreateProfile, ChooseSlot, ChangeLanguage, ExitGame, DisposeTrophyProgressBar.

Partial classes are the first trap. aw, az and bl are declared partial, and bl's ShowProfileName and UnhookProfileName halves live in another file. If I rename only one part, the compiler does not merge the two halves; it sees two different types, and that may fail only in a confusing way. Every part has to change together. The same goes for every type reference in other files. The .gui loader creates `new aa`, `new ab` through `new ae`, `new ag` and `new cc`, and calls style.mt. StyleScope's ms and mt, and the other scope classes such as bm, bn and bo, need consistent names as well.

Delegates need care. Each `DrawEnds += X` and `DrawEnds -= X` pair must refer to the renamed method through the same field, or unsubscribing silently stops working. One example is WatchConfirmKey with ConfirmOnEnter and UnhookConfirmKey. In GoBack, the exit confirmation passes this.sp as a method group. That member is probably a method on GuiControlScope in another part, and I will rename it to ExitGame in step. On fields, root.l becomes level and game.ix becomes onProfileChanged. The game already has an OnProfileChanged event that ProfileNameScope unhooks from. The two names differ only by case; that is legal, but I should check that each use site still binds to the intended member. bf's ua and ub become middle and slot.

The comments that cite old names also need updating, including "az.so", "parsed in mt" and "zo resets NaN". I also still need to check that nothing finds these members by string, through reflection or name lookups. They are private nested types, so that is unlikely, but a renamed type would break such code only at runtime, not at build time.

Behaviour should not move, so the build is the main check. After it, a smoke run through the menus should cover:
- the back and escape path, including the exit confirmation shown only when a button was pressed;
- creating a profile with an empty name, a duplicate name and a unique name;
- choosing a slot and continuing a level;
- cycling languages;
- closing an additive overlay.

A focused test should pin down two things. DisposeTrophyProgressBar must be safe to call twice, since it nulls each emitter. DetachTextInput must clear style.textInput. Both depend on renamed fields staying wired to the same objects.